The header class exposes volume accessors with misspelled names, setVolumenFromTrackBar and getVolueToTrackBar. This makes them hard to find and easy to mistype. They should be spelled correctly, and every caller in the form code and the tests should follow, with no change in behavior.

The header stores volume in a bit field of Config. setVolumenFromTrackBar clears the volume bits, then ORs in (track_value-1) shifted by OffsetVolume. getVolueToTrackBar shifts Config right by OffsetVolume and adds one. The constructor sets a default of 8 through the setter. The logic is fine. The names are not: "Volumen" and "Volue" are typos. I want to rename them to setVolumeFromTrackBar and getVolumeToTrackBar rather than add correctly named wrappers, because keeping both spellings would leave the confusion in place.

This is a public rename, so the build breaks until every call site moves. Those are the constructor call, the form's load and save paths that read and write trackBarVolume, and the round-trip test that expects 8 back. The test file also calls TypeSAW.copmProjDev, which has a similar typo. It reads as copmProjDev there, so that rename needs to land alongside this one. The existing tests should pin down that a default header still reports volume 8 after a serialize and parse round trip. Other references may exist elsewhere and still need a search.